Several wizard configuration views in the dashboard framework carry their own copy of the same handler. It reads an ICommand from the sender's Tag, checks CanExecute with the event args, then executes. These copies should share one helper, so the behaviour is defined once and cannot drift between pages.

Today this file (a Current configuration page in the RegulationWizard) has three handlers, OnCommandClick, OnCommandSelectionChanged and OnCommandValueChanged. Each forwards to a private static ExecuteTagCommand. That method casts the sender to FrameworkElement, takes its Tag as ICommand, and calls Execute(e) only when CanExecute(e) is true. The Velocity and BackEmf pages hold the same method, and some of them inline it in the handler. The Sensors connector page also inlines it, behind an e.Source == sender guard. I am moving the check into a shared static PanelTemplates.ExecuteTagCommand in the Panels namespace. That class already looks like the natural home for panel-wide template helpers. A base class for these pages would drag in inheritance just to share one method.

Here the three handlers call the shared helper, and I drop the local copy. Since ICommand is no longer named in this file, the System.Windows.Input using is replaced by the Panels namespace. Every event args type passed in here derives from RoutedEventArgs, so the helper can keep that parameter type, and the null-sender, non-command-Tag and CanExecute-false paths stay no-ops. On the connector page the e.Source guard stays with the caller. A test should check that a Tag command runs only when CanExecute allows it, and that a missing Tag or a non-element sender does nothing.